The title screen's background objects (the passing rockets, tourists and enemies) are each stored as a plain int array, and every spawn, update and draw step reads or writes these arrays through bare numeric positions such as 3, 4, 5 and 8. Nothing tells a reader which slot is the position, which is the speed and which is the animation frame, or which type code means rocket, tourist or enemy. That makes the code hard to follow and risky to change. The slots and type codes should be referred to by meaningful names, and the title screen should look and behave exactly as it does now.

Each title-screen object is an int array. Slot 0 holds a type code: 0 for a rocket, 1 for a tourist, 2 for an enemy. Slot 1 holds the character or resource id and slot 2 the seb used for drawing. Slots 3 and 4 are x and y, slots 5 and 6 are the per-frame x and y speed, and slot 7 is the animation frame. Rockets also carry their two crew character ids in slots 8 and 9. The rocket array is already sized with OBJECT_ROCKET_NUM, but tourists are sized with a literal 9 and enemies with a literal 8. All the logic, including the enemy insertion sort, the movement and off-screen removal test, and the draw dispatch, uses raw indices. The numbers themselves are not wrong. The problem is readability, and a typo such as 4 for 5 would compile silently.

I am going to name every slot: OBJ_TYPE, OBJ_CHARA, OBJ_SEB, OBJ_X, OBJ_Y, OBJ_SX, OBJ_SY, OBJ_FRAME, plus OBJROCKET_CREW1 and OBJROCKET_CREW2 for the rocket-only slots. The type codes become OBJTYPE_ROCKET, OBJTYPE_TOURIST and OBJTYPE_ENEMY. The tourist and enemy array sizes become OBJECT_TOURIST_NUM and OBJECT_ENEMY_NUM, matching how the rocket array is already sized. I could wrap each object in a small class with fields instead. That would be a larger change to how objects_ stores its elements, and every cast to int[] would need rewriting. Named constants over the existing array layout fix the readability problem with no change in behaviour, and they follow the pattern OBJECT_ROCKET_NUM already sets.

The constant values must reproduce the current numbers exactly. The slot names map to 0 through 7, the crew slots to 8 and 9, and the type codes to 0, 1 and 2. OBJECT_TOURIST_NUM has to be 9 and OBJECT_ENEMY_NUM 8, and OBJECT_ROCKET_NUM needs to be at least 10. The tourist array is one longer than the slots it uses. I will keep that size rather than shrink it, so the allocation stays the same. I still need to check whether any of these constants already exist in the class. Any that are missing have to be declared alongside OBJECT_ROCKET_NUM.

One detail depends on ordering. The draw loop indexes the crew as OBJROCKET_CREW1 + j for j of 0 and 1, so OBJROCKET_CREW2 must equal OBJROCKET_CREW1 + 1. I'll keep that arithmetic rather than split it into two explicit reads, but the constant declarations need to keep that adjacency. The off-screen removal condition mixes && and || without full parentheses. I am only renaming operands, so its grouping and meaning stay the same.

Every raw index on these arrays has to go, across the spawn code for all three kinds, the update loop and the draw loop. I need to be thorough here, because a leftover literal next to named slots would be more confusing than either style alone. The AppData.Random ranges, the speeds, the spawn coordinates and the respawn waits stay as they are.

A test should show the screen behaves exactly as before. Rockets should spawn at x 260 with the first one at y 140 and speed -12. Tourists should enter from the four directions with doubled speeds, and enemies should stay sorted by ascending y at the front of objects_. Only enemies should advance their frame, and objects should be removed past the -40 and 280 margins. It is also worth asserting the constant values directly, including that CREW2 follows CREW1.